The director sold for real money in the store never appears, so players cannot buy it. It should be offered on the crystal tab beside the diamond packs. Buying it should grant nothing while the payment is pending, and add the director to the current stage once the purchase is approved.

Today ShopManager fills m_CrystalDic only with entries whose ShopType is ShopTag.Crystal. The Director-tagged store entry is never added to any tab. The smallest fix is to widen that condition so ShopTag.Director entries join the crystal list too. They are paid with real money just like the crystal packs, so they belong on that tab and go through the same purchase flow. Adding a separate tab would cost more and bring no benefit. The product routing behind the purchase, which decides how a director grant lands in a stage's managerList, probably still needs a look.

I will extend the existing store test in ServicesTests. The harness needs a started stage, so it begins from GameHarness.Progress(1, 15, 1). The test opens the store and clicks 107/buyBtn before purchases are approved. It then asserts that ManagerManager does not report director "107". After approval, a second click should leave "107" in stage "1"'s Director manager list. This checks both that the card is visible and that nothing is granted while payment is pending.